XML processing rules in Extract mode cannot be exercised today: the XML module and its data-extraction helpers are left out of the build, so only the add-element and remove-element file actions are covered. A rule that reads values and embedded files out of an XML file on an object should set properties from XPath results and add the carried files to the same object, with sensible extensions. This is how customers pull structured data from incoming XML documents, so it needs to compile and have a test proving the end-to-end result.

The test class for XML jobs currently covers only the file actions. Its header comment says the module itself, XmlProcessingModule, stays out of the build along with its data-extraction helpers. The one test present creates an object with an XML file, runs AddElement and then RemoveElement, and checks that each action checks in one new version with the rewritten XML. Nothing covers what a rule in Extract mode does, because the code that implements it is not compiled.

The module does not compile because it overrides and calls members that do not exist yet. Among them are a RunAction overload that takes the target lists and ExecuteDataExtraction on the file-based base class, and a stream-based way to queue files on ObjectForCreation with ConvertStreamsToObjectFiles at commit time. It also needs the FileHelpers calls for an extension from a MIME type, a file queued from bytes, and an existing file updated, plus MultiLevelReferences on PropertySetterWithUpdateBehavior. I am adding these to the shared code, written from what the module and its helpers call. The base versions stay minimal. The targeted RunAction falls back to the single-object one, and the base ExecuteDataExtraction returns true, so a module that extracts nothing counts as successful. The XML module's override then carries the real behaviour.

For the test, I could go through the module's public run path, but that path sits behind the licence gate, which stays closed in tests. The new test asserts that Enabled is false so this assumption is stated openly. Instead, I use a small nested subclass, Xml, that calls the protected ExecuteDataExtraction directly. This matches how the existing tests reach the file actions below the gate, and it keeps the test on the extraction step itself rather than on rule scheduling. The subclass passes the rule's DataExtraction config, the object as its only target, and null for the target objects and the vault search. The header comment is updated to describe both parts.

The scenario is one document whose XML has a customer name and an attachment with a mime element and Base64 content. The rule sets property 0 (the name) from /order/customer as a simple value. It also saves one file from /order/attachment/content with a static filename "note", Base64 representation, InferFileExtension on, and MimeTypeXPath pointing at the mime element. The temp file is deleted right after the object is created, so the extraction has to read the file from the vault and not from disk.

Several edge cases matter here. The extension has to come from the MIME lookup, so "text/plain" must give "txt". An unknown type, or a missing index, gives an empty extension rather than a failure. The Base64 content must decode to the exact bytes. Streams are rewound before they are copied at commit time, so a queued MemoryStream written from position zero still lands in full. The object's original name "order" must be replaced by the extracted value and not appended to.

The test should pin down four things. Extraction returns true. The latest version has exactly one file titled "note". That file has extension "txt" and content "hello". The name property reads "ACME Corp". Reading back through GetLatestObjVer and OpenFileForReading checks what was actually checked in, not the module's in-memory state.